The LabelName column in this report query shows the wrong value: it is filled from the third format argument, which holds something else. Each row should show its proper label, so the report reads correctly and labels match the data they describe.

This SQL is a format string with numbered placeholders that are filled in later. {5} is used for the year, both in the left(provInvest.paDate,4) comparison and in provision.jrID. The LabelName column currently reads {2}, so whatever the caller passes in that slot lands in the label column. The label is meant to come from {3}. The cause is an off-by-one in the placeholder index, not a fault in the SQL logic. The right fix is to point LabelName at {3} rather than reorder the caller's arguments, because other placeholders elsewhere in the string probably depend on the current order.

Before changing it, I still need to look at the string.Format (or similar) call that fills this template. I want to confirm that argument 3 really is the label expression and is a valid SQL fragment or quoted literal. I also need to check whether {2} is still used somewhere else in the template. A test should run the query and assert that LabelName equals the expected label text, not the value supplied in the {2} slot.